Two problems in the parameter editor. First, a USINT parameter accepts any unsigned integer that falls inside its data type range, and when no range is given the whole uint span is allowed. USINT must never go above 255. Second, when the parameter count changes and the edit panel is rebuilt, stale controls are left behind on the right-hand panel. This leaves orphaned or duplicated widgets on screen.

In the USINT branch of validation, `GetUnsignedIntegerLimits` yields `lowLimit` and `highLimit`, the value is parsed with `uint.TryParse`, and it is accepted only if it lies between those limits. The comment says that with no range the whole uint span is allowed, so something like 70000 passes even though the type is one byte. I will add a third condition, `usintValue <= byte.MaxValue`, so the cap holds with or without a range. A range wider than 255 is also capped. A malformed range still rejects every value, because the limits test must still pass. Tests should cover 255 accepted, 256 rejected with no range, and 256 rejected under a range of 0–1000.

In the rebuild path, when `parameterEditList.Count` differs from `paramLabels.Count`, the code removes only ComboBox and TextBox controls from `RightHandPanel`. The labels, and any other control type, stay behind. It also removes controls while it is still enumerating `Controls`, which skips neighbouring entries. I will remove everything except `PointNameLabel` and take a `ToList()` snapshot before removing. The rebuild code still needs a look to confirm that `PointNameLabel` is the only control that should survive. A test should check that after a count change the panel holds just that label plus the newly built controls.